The player controller is hard to read because several local names say the wrong thing. In the ground-sticking code a variable called `dist` actually holds the capsule's scaled radius. The perspective-wall check stores its result in `controller`, although it means "a foot is covered". `GetPlatform` uses a leftover name, `sonicPlatform`, for whatever platform it finds. `HasGround` hard-codes a 0.5 ray offset instead of using the shared value meant for that purpose, and the hit-distance comparer is wordier than it needs to be. I want the names to match their meaning, with movement, grounding and platform lookup working exactly as they do now.

Today the ground-stick block takes `capsule.radius * transform.localScale.x`, calls it `dist`, and uses it in two formulas. It takes the square root of radius squared minus the squared horizontal offsets from the hit point, then sets `newPos.y` to the hit height, minus the radius, plus that root. The comment above it already talks about "a radius of 0.5", so calling the value `radius` makes the code match its own comment and the geometry it computes. The perspective-wall guard computes whether either foot's next screen position is `Tapado` and stores it in `controller`. That name suggests a character controller, so `feetCovered` says what zeroing `velocity.x` and `velocity.z` depends on. `GetPlatform` searches the transform and then recurses into its children, breaking on the first match. Its variable name is a leftover that means nothing here, and `found` describes its role.

`HasGround` casts down from `pos + Vector3.up * 0.5f` with a length of 1 against `groundCheckMask`. The class already has a `half` value, and this offset is probably meant to be that same half-extent. Of all these edits this is the only one that can change behaviour. Before relying on it I need to confirm what `half` holds and that it is set before `HasGround` can run. If it is not 0.5, the ray origin moves while the length stays at 1, and the ground check could reach less far below `pos`. If that happens I would rather find out and keep the literal than silently change how grounding behaves.

The comparer's `Compare` currently unpacks `a` into a local, copies its distance, and compares that with `b`'s distance. A single expression comparing both casts' `distance` does the same thing. Ordering, the return sign and the exception on a non-`RaycastHit` argument all stay as they are.

I am deliberately not restructuring anything: no extracting the stick math into a helper and no rewriting the recursion as an iteration. The goal is names that read correctly, and keeping control flow identical keeps the risk low. Nothing outside these methods refers to the renamed locals, so no other code needs to change.

Tests should pin behaviour rather than names. For ground sticking, a radius of 0.5 and a horizontal offset of 0.3 should still target `hit.y − 0.1`, as the comment states. `HasGround` should return the same result as before for a point just above a collider, which is where the `half` question would show up. `GetPlatform` should still return the component on the root if present, otherwise the first match in child order. The comparer should still sort hits by ascending distance.